When a tutorial that is not the one currently running gets finished or re-begun after it is already done, it clears TuitionMgr's in-tutorial flag and resets the current tutorial. That wrongly ends the tutorial the player is actually in. Only the running tutorial should release that state, and a finished tutorial should still sync to the server.

Today Begin returns false for a tutorial whose IsDone is true, but first it sets TuitionMgr.Instance.IsInTuition to false unconditionally. Done does the same and also calls ResetCurrentTuition. The comment in the new code says IsDone can call Done on another tutorial, so completing or re-entering a non-current tutorial tears down whatever tutorial is running. The other tutorial class has the same pattern in its Done override, so it needs the same fix.

I will guard both places by comparing TuitionMgr.Instance.CurrentTuition with this. I am not removing the clearing altogether, because the stale-flag case the comment describes still needs to be handled when the done tutorial is the current one. SyncTuitionStateToServer, the SDK done event and the all-done check still run for any tutorial, so completion is still recorded. If CurrentTuition is null, nothing is cleared. That is probably fine, but a leftover IsInTuition flag in that state needs a look. Tests should check three things: Done on a non-current tutorial leaves IsInTuition and CurrentTuition unchanged while still syncing, Done on the current tutorial clears both, and Begin on a done tutorial clears the flag only when that tutorial is current.